The filters that find a citation's or master source's media links build their column names from the record interface's property names. These names can drift from the real MediaLink column names. The filters should use the table's own column titles so the lookups keep matching the stored links.

Right now GetCitationMediaLinksIds and GetMastersourceMediaLinksIds build their filter text from nameof(IDbMediaLink.LinkID) and nameof(IDbMediaLink.LinkTableID). That ties the SQL to C# property names on an interface, not to the column definitions of the table. The Note table is moving to explicit ColumnTitle constants, and its modify-date column now uses ColumnTitleUpdateDate. That shows property names and column titles do not always agree. The media link filters should use the same kind of constant that defines the table, NextDbMediaLink.ColumnTitleLinkID and ColumnTitleLinkTableID.

The citation filter keeps link table 16 and the master source filter keeps 10, written as literals in the text, and only the object ID is bound as the parameter. I still need to confirm that NextDbMediaLink exposes those constants and that their values match the table definition. I should also check other callers that build MediaLink filters with nameof. A test should check that a media link attached to a citation and one attached to a master source are each returned by the matching method and not by the other.